The code that adds web parts to the "Header" zone passes each zone index through `Convert.ToInt32` even though the values are already integer literals. The wrapping is noise that makes readers wonder whether a conversion is really needed. I want the indexes written plainly so the placement order is obvious at a glance. Behaviour must not change: blog posts, then Shared Documents, then Personal Documents, top to bottom.

The feature code adds three web parts to the "Header" zone through `webPartManager.AddWebPart`. The first is an imported web part, the comment says it is the blog posts part, and it goes in at zone index 0. Next comes an `XsltListViewWebPart` for Shared Documents at index 1, then `webPart2` for Personal Documents at index 2. The comment above the first call states that these indexes fix the vertical order. Each index is written as `Convert.ToInt32(0)`, `Convert.ToInt32(1)` and `Convert.ToInt32(2)`. That calls the `Convert.ToInt32(int)` overload, which simply returns its argument. So the wrapper does nothing, and it suggests a type conversion that isn't happening.

I'll pass the literals 0, 1 and 2 directly. They are already `int`, so the same `AddWebPart` overload and the same ordering apply, and the comment about order stays accurate. I'll leave everything else alone: the zone name, the chrome settings, the view XML and the `finally` cleanup. Nothing else in this block depends on the conversion. There is no logic change to test here. At most, a deployment check could confirm the three parts still appear in the "Header" zone in the order blog, Shared Documents, Personal Documents.